Pressing Cancel on the result publisher only takes effect while students are still being processed. Once the last student is done and publishing starts, a cancel is ignored: the new results are still written over the old ones, even if the publish was slowed down, for example waiting on another user's lock. A cancel pressed during publishing should leave the published results exactly as they were, report "Process was cancelled", and leave Success false. Otherwise users see a cancelled run that still replaced their results.

Right now the worker checks bgWorker.CancellationPending only after each student inside the loop. Once it passes the last student, it calls Publish, which deletes and re-inserts every result row in one transaction and commits without checking for a cancel. Publish also catches every exception, rolls back and returns false, so a false result means "something failed". There is no way to say "the user cancelled".

Checking CancellationPending once just before calling Publish is not enough. The slow part is often inside Publish, for instance the DELETE blocked by another connection's transaction. So I'll give Publish a Func<bool> cancelled and check it after all inserts, right before tran.Commit(). If a cancel is pending, it rolls back and returns false. Because the delete and inserts share the transaction, one check at that point covers the whole publish. Checking between inserts isn't needed, since a rollback undoes them all anyway. To keep false meaning only "cancelled", the catch block should roll back and rethrow, so a real error reaches the worker as an error. When Publish returns false, the worker sets e.Cancel so completion probably reports the cancel. The in-loop cancel path should also close the form, as the publish path already does. Any other callers of Publish need a look, because the signature changes.

The test holds a transaction on another connection that replaces the session 1, class 1 rows with a single marker row. It waits until the publisher's DELETE is blocked, clicks Cancel, then commits. Afterwards the status must read "Process was cancelled", Success must be false, and Published(1) must show only the other user's row, "2001 1/1 X #9".